Several local variables in the battle event classes have names that say something different from what they hold. In the turn-indicator fade of NextPlayerEvent, a value called a "count" is really an opacity fraction. In StealResourcesEvent, a "total unique resource" is really the target's amount of one gem type. Related events have the same kind of mismatch. Anyone reading or changing the clamping logic is misled about what is being compared. The names should match what the values are, and battle behaviour must stay exactly as it is.

In NextPlayerEvent the fade-in and fade-out stages compute a ratio: currTimer clamped to between 0 and timerDuration, divided by timerDuration, or the complement of that. The result goes straight into SetTurnIndicatorAlpha. So it is an alpha between 0 and 1. The local that holds it is called displayCount, which suggests a number of things shown. The same misleading name appears in three places: stage 0, stage 2, and the branch that restarts the timer with fadingOutDelay before computing the ratio.

In StealResourcesEvent the loop looks for the first of the three gem slots with a positive reduce. It reads the target player's resources at that slot and clamps the reduce to that amount. The gain loop then clamps its first positive slot to the same number. The value is the target's holding of one resource, yet it is named totalUniqueResource. That reads like a sum across types, and a sum would lead a reader to wrong conclusions about the cap.

The fix is to rename, not to restructure. I rename displayCount to alpha in all three fade blocks and totalUniqueResource to targetResourceAmount. I also rename the related locals that change alongside these: sourceResourcesIndex in ConvertResourcesEvent becomes sourceResourceAmount, since it holds an amount and not an index. damageNegated in DamageEvent becomes realDamage. That second name probably fits what CalculateDefenseNegation returns before it goes to ReceiveCalculatedDamage, but I still need to check that method to be sure the name is accurate. I could pull the alpha ratio into a helper, because the complement formula appears twice. I won't do that here, because the goal is names that read correctly with no change to logic, and a helper would widen the change.

Edge cases are about keeping behaviour the same. The starting value of 1000 stays for the case where no reduce slot is positive. In that case the gain clamp in StealResourcesEvent still uses 1000 as its bound. The break after the first positive slot in both loops stays. The clamp still writes into the gemModifiers array of the list entry, so actionResult keeps the clamped amounts. In the restart branch, StartTimer must still run before the ratio is computed. Each alpha is declared inside its own if-block. Still, I need to confirm that nothing named alpha already exists in an enclosing scope of that method. Otherwise C# will reject the new name as a conflict.

Nothing outside these methods refers to these locals, so callers need no changes. The comments already say "alpha" and describe the target's holding, so they stay as they are. The new names now agree with them.

Tests should lock in the unchanged numbers. A currTimer of 0.3 with a duration of 0.6 should give 0.5 alpha in stage 0. A currTimer of 0.6 with the same duration should give 0 in the fade-out stage. A steal reduce of [0,5,0] against a target holding 3 in slot 1 should become [0,3,0], with the first positive gain slot capped at 3. A convert with 3 held should turn a reduce of 5 into 3 and a gain of 4 into 6.